The goods-attachment and BOM screens have no test coverage. Nothing checks that materials picked for a main good are saved and listed, or that a picked one drops out of the candidate list. Nothing checks that a listed material can be deleted, or that a BOM child chosen through the selector fills in its spec and name and then shows in the tree with its quantity. Nothing checks the material pickers' source list, or that deleting a good used as a material also removes it from its main good. These flows should be covered end-to-end through the real forms, so that regressions in them get caught.

Today the test class covers goods import and batch edits, but nothing drives the material/BOM forms: frmGoodsAttachAdd, frmGoodsAttachAddNum, frmGoodDBomDispManage with frmGoodDBomAdd and frmGoodDBomSelect, and deletion from frmGoodsDisp. These forms only work once they have a logged-in user and a project, so each test has to give them those before showing them. The clean way is to go through each form's own SetUserInfo and SetProjectInfo, not to set internal fields.

I'll add a small generic helper, Opened<T>. It calls SetUserInfo with Admin() and SetProjectInfo with the test project through reflection, because the forms don't share an interface with those methods. It then runs an optional pre-show callback such as SetInfo or setInfo, shows the form, and pumps messages. Material creation goes through frmGoodsAttachAddNum in the same way frmGoodsAttachAdd does when the user double-clicks a good: set numGoodNum, then call btnSave_Click. I could insert rows into t_GoodAttach_type directly, but that would skip the save path I want to exercise. A related test elsewhere also needs to stop hand-writing attach rows and use TGoodAttach.Add instead, and it needs base stock rows for its goods.

The first test picks two materials for a main good. It checks that queryGoodData no longer offers the one already picked, and that queryData lists both with the right name. Then it selects one row and deletes it under AnsweringYes. The second test opens the BOM manager for a main good. It wires frmGoodDBomSelect's TransfEvent to frmGoodDBomAdd's non-public TransfData, the way the real dialog does. It loads the selector grid with PassToDGV and picks the child, then asserts that txtCodeSpec and txtProductName carry the spec I set up with an update to gLeiBie and the child's name. After that it saves a quantity of 4. Next it refreshes the tree and finds exactly one child whose Tag is the child code and whose text ends in " 4". It deletes that node, and the test asserts that isGoodCodeHasAttachGoodCode now reports nothing for the main good.

One edge case is how the selector loads: its list first fills on activation. I call PassToDGV explicitly, so the test doesn't rely on an activation event that might not fire when no one is looking at the form. Another is the delete in frmGoodsAttachAdd: it acts on the current, selected row. I set both CurrentCell and Selected to be sure the right one goes.

The picker test only needs the data query that frmGoodsBomAttachAdd and frmGoodsLoadAdd load from, GetGoodsDataHasGoodAttachDGV. A good used as a material must appear in it, and the main good must not. The last test deletes a material good through frmGoodsDisp: it searches by name with toolFind_Click, selects the row, and confirms toolDelG_Click. It then asserts that the good is gone and that GetGoodsAttachDataByGoodCode for the main good returns no rows. That pins down the cascade, so a main good can't be left pointing at a deleted material.

Each test uses its own good codes, G-BOM-*, G-TREE-*, G-PKM-* and G-DMAT-*. That keeps them from affecting each other's lists. The BOM test also expects exactly one child in the tree, so shared codes would break it.